The extraction code in the bridge archive class uses names that say nothing. The two extraction paths are doFileUnZIP1 and doFileUnZIP2, with callbacks doFileUnZIP1CallBack and doFileUnZIP2CallBack. Anyone reading has to open each method to learn which one streams directly to the output and which one goes through a temporary file. The lazily built cipher field is m_CryptP2, which doesn't match its type, CryptoP2. The save side of the archive code has the same 1/2 naming. The names should describe what each path does, and they should match between extraction and saving. Behaviour must stay exactly as it is.

The dispatcher chooses a path from the entry's flags. If CompressType is None or EncryptType is None, it calls doFileUnZIP1. That method opens a BinaryReader, which is told whether the data is GZIP-compressed, and copies chunks straight to the output through CopyFile. Only entries that are both compressed and encrypted go to doFileUnZIP2. That method writes to a GUID-named temporary file under TempFileFolderPath on the first pass, then runs the data through decompression into the output on the second. Its callback reports inReadedSize / 2 so that progress is split into halves. The digits 1 and 2 give none of this away. Only the comments explain it, and they don't travel with the name to call sites or stack traces.

My plan is to rename the paths after what they do: doFileUnZIP_SinglePass and doFileUnZIP_TwoPass. The callbacks follow their methods as doFileUnZIP_SinglePassCallBack and doFileUnZIP_TwoPassCallBack, so the pairing stays obvious where each CallBackMethod delegate is built. I thought about names based on the condition, such as "Direct" versus "Temp", or "Plain" versus "CompressedEncrypted". They are worse. The condition is an OR of two flags, so a flag-based name would be wrong for half the entries that take the first path. The number of passes is accurate in every case, and the existing doc comments already call them "Single pass" and a first and second pass.

In the save code, doFileSave1 and doFileSave2 follow the same dispatch rule (CompressType None or EncryptType None). I'm renaming them to doFileSave_SinglePass and doFileSave_TwoPass in the same change so both directions use the same words. Both classes also hold the cipher in m_CryptP2, behind a property that creates a CryptoP2 from Password on first access. I'm renaming that field to m_CryptoP2 in both places so it matches its type. The lazy construction stays exactly as it is. The save-side comment notes that a password change after first use does not reach the existing instance. That is current behaviour, and renaming the field does not change it.

All of these are private members, so the rename should not break any external caller. Reflection or serialization that looks up members by string name is the one thing that could still break. I need to search for the old names as strings across the project, and also in any test helpers that reach private methods through reflection. Within this file, every reference has to move: the two dispatch returns, the two delegate constructions inside CopyFile calls, the method declarations, and the getter's null check, assignment and return. If one is missed, the build fails, so the compiler catches it.

Nothing else changes. The dispatch conditions stay the same. The inFileNumber > 0 guard in the callbacks stays the same, as do the halved progress in the two-pass callback and the rule that a false return from CopyFile means a progress handler cancelled. The partly written output file is still left in place on cancel. I'm not touching the temporary-file handling either.

This change adds no new behaviour for a test to pin down. The existing extraction and save tests should pass unchanged across all four combinations of compression and encryption. That confirms the dispatcher still sends entries to the same path. If there is a test of progress events for a compressed, encrypted entry, it should still see values at or below FileLength/2 during the first pass. That check shows the two-pass callback is still wired to the temporary-file stage.